The flying-bill animation in Wallet is hard to read because it is full of unexplained literals. The bill rotation is converted to degrees with a bare 57.29578f. The bill sprite is picked with the raw index 17 into the general box sprite table. The animation type goes through a temporary variable that does nothing. A reader cannot tell what these values mean without looking them up. I want this code to say what it means through named values, as the rest of the codebase is starting to do, with no change in behaviour.

The update loop walks m_lFlyingBills backwards, reads each bill's m_AnimType into a local animType, and switches on it. Cases update m_Angle and position. At the end the loop writes localEulerAngles.z as the negated angle times 57.29578f. When a bill is spawned, its SpriteRenderer gets GameMaster.s_Instance.m_aGenBoxes[17]. None of this is wrong. It just hides intent: 57.29578f is the radians-to-degrees factor, and 17 is a specific sprite slot.

I'm replacing 57.29578f with Mathf.Rad2Deg, which is the same conversion and leaves the rotation unchanged. For the sprite I'll index with (int)eGenBox.MENU_XRAYBUCK instead of 17. That matches how other callers now index m_aGenBoxes through eGenBox members, such as MENU_GIANTCHECK and SIM_ACHIEVEMENT_BACKDROP. I'm assuming MENU_XRAYBUCK has the value 17, and I still need to confirm that in the enum before relying on it. A mismatch would silently show the wrong sprite.

The animType local is used only as the switch subject, so I'll switch on this.m_lFlyingBills[i].m_AnimType directly. The case labels 0 and so on stay as integers here. I'm not inventing an enum for animation types in this pass. There's no logic to test. The checks are that it builds, that a flying bill still shows the same buck sprite, and that bills rotate the same way as before.